The order response handlers for modify, equity order entry and GTD order entry wrap every StructureFactory<T>.GetStructure(data) call in an explicit cast to the very type already named as T. This happens in both the old-ORS branch (OE_RESPONSE_OLD) and the current one (OE_RESPONSE). The casts add noise to long lines and make it harder to see what each handler decodes. They also suggest a conversion happens where none does. Remove this clutter here and in the same pattern across the project. Response decoding, Twiddle ordering and SeqNo matching must behave exactly as they do now.

Each of the three handlers in this file follows the same shape. It checks clsVariables.oldORS. If that is 1, it declares an InteractiveStructure.OE_RESPONSE_OLD with default(...). Otherwise it declares an InteractiveStructure.OE_RESPONSE. It then assigns the result of StructureFactory<that type>.GetStructure(data), wrapped in a parenthesised cast to that same type. It calls Twiddle, so the header fields are converted. Finally it compares clsVariables.SeqNoForEq with IntRespHeader.SeqNo before acting on the response. The comment in the modify path says this ordering is deliberate, and none of that ordering needs to move.

The problem is only the cast. The generic factory is parameterised with the target type, and the result goes straight into a variable of that type. The cast therefore names the same type a second time, as either an identity conversion or one the compiler does not need. I should confirm that GetStructure really returns T and not object before relying on this. If it returns object, the cast is an unboxing step and dropping it would break the build. Related call sites elsewhere follow the same pattern, which suggests GetStructure is typed to T, so I expect the build to settle the question immediately. Because the structures are value types, an identity cast creates no extra copy and changes nothing about the value that Twiddle then mutates. Removing the cast has no runtime effect.

Other tidy-ups are possible here. I could merge the default(...) declaration with the following assignment, or switch to var. I am deliberately not doing either. The aim is to remove the misleading cast and keep every statement where it is. That keeps the review trivial and leaves the Twiddle-before-compare comment attached to the line it describes. Merging declarations would touch more lines in code whose ordering is commented as significant, for no real gain.

The same redundant pattern runs through the wider project. It appears in the basket creation request built from a zero-filled buffer, and in the FIX OI and index data responses reached through the fully qualified RaldeVia...InterLib.StructureFactory path. It also appears in the SIP view replies and error responses. There are also casts like (T) new T() on freshly constructed request and error-response objects, and a (object) double-cast around a RawDeserialize call. I am treating those the same way. The one distinction is that RawDeserialize takes a Type and probably returns object. At those sites the outer cast to the structure type is a real conversion and must stay, and only the surrounding (object) casts go. Mixing up those two cases is the one way this cleanup could fail to compile, so I will handle them separately.

There are edge cases worth checking. If any GetStructure call site requests one type and assigns to a different one, the cast was hiding a conversion, and removing it will show up as a compile error. I would want to see that, not suppress it. The FIX_OI_REQUEST handler that decodes the request layout as a response is a case where the type choice is intentional, and there the generic argument and the variable already agree.

To verify, a clean build is the main check. Beyond that, a test should feed a known response buffer through both the OE_RESPONSE_OLD and OE_RESPONSE paths. It should confirm that after Twiddle the decoded IntRespHeader.SeqNo and the other fields match what the handlers produced before. It should also confirm that a matching SeqNoForEq still triggers the same close-form behaviour for modify, entry and GTD responses, while a non-matching one is still ignored.